While an in-game line is on screen, a tap on the options area must not open the options, even in the line's first half-second, when the tap cannot yet end the line. The screen test only checks the case where the tap ends the line, so this gap goes unchecked.

Right now the test waits for "Only old newspapers in this bin." and calls Game.TapHUD on the options position. It relies on that tap ending the line, asserts that "Continue" is not among GUI.Texts, and then runs up to 60 frames until Game.Bar() is null. A tap in the first half-second cannot end the line, so this sequence never exercises the case where the line stays up and the options must still hold back. I suspect TapHUD also does more than a single raw tap, so I go lower-level. I call Scenes.Tap at OPTIONS_X with the y flipped as Screen.height - HUD_Y, run exactly one Engine.RunFrame so the tap lands inside that early window, and assert that "Continue" is still absent. Then I dismiss the line with Game.Read on the same text instead of polling the bar.

The test should pin down that the early tap neither opens the options nor ends the line, and that a later options tap opens them normally. Tests share static state, so Scenes.Boot now clears s_iButton. That way an earlier test's button counter probably cannot leak into this one. I still need to check that Game.Read copes with a line that has been on screen for only one frame.